Setting IntegratedSecurity=1 under [HUELLASQLSERVER] in the server INI does nothing. The fingerprint database still connects with the configured user and password. The setting should be honored under its natural key name, so Windows authentication to SQL Server can be enabled as documented.

Today AccessSettings.FromIni reads the integrated-security flag from the key "IxverentedSecurity", which is an unclear spelling, and stores it in SqlIxverentedSecurity. An INI that uses the expected "IntegratedSecurity" key is silently ignored. The flag then falls back to the GetBool default, which is probably false since no default is passed. As a result, DbSession.ForSqlServer never sets builder.IntegratedSecurity and keeps using user and password. The same odd spelling appears in the property, in the ForSqlServer parameter and in its comment, so I'm correcting it everywhere rather than only in the key string. That keeps the names searchable and consistent.

The property is init-only and is consumed in App, so the call site that passes it to ForSqlServer has to follow the rename. I should also search for any other readers of the old name. Any deployed INI that happens to use the old spelling will stop enabling the flag, so that probably needs checking or noting. A test should load an INI with IntegratedSecurity=1 and assert that SqlIntegratedSecurity is true and that the resulting connection string has integrated security set. Because Encrypt and TrustServerCertificate are read in the same block, a test can also confirm they still default to true when absent.